The article-shop helpers and other database code still call the shared database helper by its old short name, `DB`, for running commands, building data adapters from the connection string and loading key lists. That name is probably too generic now and no longer points at the project's own database access class. Every call site should use the project's helper under its current name. The SQL, the key checks, the Y/N flag handling and the return values must stay exactly as they are, so that activating, flagging and checking article-shop rows behaves the same as before.

The article-shop helpers are thin wrappers around the static database helper. When the key is positive, activating an article for a shop deletes any existing `tArtikelShop` row for that article and shop. It then inserts a new `dbwArtikelShop` with flags "Y" and "N", leaving exactly one row. The flag-for-deletion variant only updates an existing row, setting `cInet` and `cDelInet` to 'Y', and returns 0 when there is no row. The two article-wide updates change existing rows only. The first sets `cInet` and leaves `cDelInet` alone. The second sets both. The existence check builds a `SqlDataAdapter` from the helper's connection string and selects at most one `kShop` where `cDelInet='N'`. All of these reach the database through `DB.executeCommandSQL` or `DB.conString`.

The problem is the qualifier, not the logic. The project's database helper is now reached as `DBAmeise`, and probably the bare `DB` name is ambiguous or no longer refers to it. I could add a using alias that maps `DB` to the helper, or write the full namespace at each call. An alias keeps a misleading short name alive and hides which class is really called. So I want every call site to name `DBAmeise` directly: `executeCommandSQL`, `conString`, and `selectKeyList` in the supplier lookup that filters `tlieferant` by a column parameter.

Behaviour must not move at all. The SQL strings, the `kArtikel > 0` guards and the `else return 0` or false branches stay character for character. The delete-then-insert order matters too: dropping the delete would bring back duplicate rows. The existence check still returns false for non-positive keys without opening a connection. All the more reason to touch only the class name.

Other files need the same treatment, the supplier key lookup among them. Probably every remaining `DB.` reference in the project still needs a look, and the compiler should catch any I miss if the old name is gone. A test should show that activation leaves one row with cInet 'Y' and cDelInet 'N', that the update helpers return 0 when no row matches, that the existence check returns false for non-positive keys, and that it becomes true once an active row exists.